The project fails to build because the ArticleSocialPage partial class is declared in several files, and more than one of them defines the same parameterless constructor and the XamlCompilation attribute. The page should compile with one definition of each and behave as before.

Right now this part of ArticleSocialPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. Another part of the same partial class repeats both. Two identical constructors in one class is a compile error, and so, probably, is the attribute repeated across parts. This file's job is to build the page in code, with the ProgressDialog and the InfiniteListView ArticlesListView. So the XAML-facing constructor and attribute do not belong here. I am dropping both, along with the using directives this part no longer needs: Extensions, Services.Model and ViewModels.JALBELIO.

I am not merging the files. They hold separate concerns: code-built layout here, and InternalInit and the connectivity handling elsewhere. Since the other part is also losing its copy, I still need to confirm that exactly one constructor calling InitializeComponent survives in some part of the class, so the page still initializes. A test, or at least a clean build, should show that ArticleSocialPage compiles, can be constructed, and still shows its article list.